The bar and trade-print highlighting no longer builds against the current MaxBy/MinBy, which now hand back every tied row instead of a single row. The code expects one row per extreme. Highlighting should mark exactly one row for each extreme (highest and lowest price, volume, delta, trades), taking the first row on ties. The comment about tie behaviour should match what the code does.

In BarColorizer the rows are reset, and then each extreme is picked with rows.MaxBy or rows.MinBy and assigned straight to a DomRow before its brush is set. The comment above says that on ties several rows may match and each one gets the brush, but the assignment only ever holds one row, so the comment was already wrong. MaxBy and MinBy now resolve to the versions that return all extrema as a sequence, so the direct assignment no longer fits. I take .First() of each result. That keeps one highlighted row per extreme, chosen deterministically as the first in order, and I rewrite the comment to say so. I considered painting every tied row instead, but the rest of the method and TradePrintsViewModel assume a single row, so I keep that. TradePrintsViewModel needs the same .First() on its four lookups.

The ordering rules stay the same. With a single row the low price brush is applied last. When one row has both the highest and lowest delta, the negative brush wins. First() throws on an empty sequence, so I still need to check that callers never pass empty rows. Tests should cover ties (only the first row is brushed), a single-row input, and the delta overlap.